The XlsAdapter code keeps its own copy of the record stream cipher (Entity2), even though the XlsCrypto namespace already has an equivalent implementation. Having two copies means fixes and behaviour can drift apart, and the encryption classes here, such as the Tracks verifier and the LeafVTShape block decryptor, do not share code with the crypto layer. The adapter's encryption classes should use the single cipher class that lives in XlsCrypto, along with the shared helpers that go with it. Files encrypted or decrypted through this path must produce exactly the same bytes as they do today.

Today Tracks builds its state in the constructor. It fills SliceSize with 16 bytes from TypedValue.RaiseError and hashes them into PInvokeMethod. It calls HasOverrides on the StringCAPS with PanoramaDemo.EventPtr, then runs an Entity2 instance over both buffers, keyed through SearchMulti with VimBufferData and Scheduled. GetMappers repeats this with a fresh Entity2 after copying both buffers, because the cipher transforms them in place. LeafVTShape also holds an Entity2 as HasRepeat. All of this relies on the adapter's private cipher copy, while FlexCel.XlsCrypto.SomeClass implements the same state swap logic.

I want every caller to use FlexCel.XlsCrypto.SomeClass. The cheapest way to avoid touching call sites is to give SomeClass thin members under the names callers already use. SearchMulti forwards to its MatchString key setup and ResolveUrl to StartPlugins. Then Tracks, GetMappers and LeafVTShape only change the type they construct. Rewriting each caller to the crypto class's own method names would work too, but it would spread the edit across more lines for no gain. I use the fully qualified type name rather than a using directive, because a short name could clash with something in XlsAdapter. The same consolidation applies to the random source (OrderByClause.GetModifiers, also used by FacebookClient), the HasOverrides argument (StandardKeyData.ProcessRecord), and the byte reader in GetItemInfo. MultiIndexBase also starts deriving from SentinelType, with sealed overrides forwarding to its existing abstract members.

The in-place behaviour is the edge case to keep. GetMappers must still copy SliceSize and PInvokeMethod before ciphering, and I keep the comment saying so. A test should encrypt with fixed inputs through the old and new paths, compare the bytes, and confirm that GetMappers leaves SliceSize and PInvokeMethod unchanged.